The recent-calls page no longer builds against the current shape of our shared libraries. It imports the recent-calls request model as if it were a namespace. It also reaches the page margin constants through `MyPage.Margins` and the color helper through its fully qualified `Gui3D.Base` path, and neither matches how the sibling pages now refer to them. I want this page to compile again and use the same references as the other pages, while looking exactly as it does today: same margins, same separator color, same text layout. Nothing visible should change.

The page builds a vertical stack of text boxes: a description, an info line, and a "no calls" message when no call has a real number. For each entry it adds a thin separator, 90% of the grid width, whose top and bottom margins are both `MARGIN_TOP`. Every text box gets its left and right margins from `MyPage.Margins.MARGIN_LEFT_PAGES` and `MARGIN_RIGHT_PAGES`. The separator background comes from `Gui3D.Base.Helpers.RGBColor(233, 233, 231)`. The model types come in through `using Scripts.JsonModels.Operacion.RequestUltimasLlamadas`.

There are two causes. First, `RequestUltimasLlamadas` is a type holding nested model classes, not a namespace, so a plain using directive cannot import it. It needs `using static` to bring the nested types into scope. The sibling recharges page has the same problem with `RequestUltimasRecargas` and is getting the same fix. Second, the margin constants are now reached as a bare `Margins`. Another page drops its `MyLibs.Margins` qualifier in the same way, so `Margins` probably now lives in `Scripts.MyLibs`, which this file already imports, rather than nested under `MyPage`. I still need to confirm where it is declared.

I could keep the full qualification and just point it at the new location, but that keeps this page out of step with the others. Using the short names through the existing `Scripts.MyLibs` import matches what the recharges page and the login page now do, and it keeps the long `create(...)` calls readable. I'm also shortening `Gui3D.Base.Helpers.RGBColor` to `Helpers.RGBColor` so it reads like the rest of the code. One thing to check: the login page now calls `Helpers.getScreenWorldDimentions()` with a `Scripts.MyLibs` import, so there may be a `Helpers` in `Scripts.MyLibs` too. If `Gui3D.Base` is also imported here, the bare name could be ambiguous, or it could bind to a class that has no `RGBColor`. I need to confirm which `Helpers` the short name resolves to in this file before relying on it.

The edge case that matters is the `using static` import. If any nested type inside `RequestUltimasLlamadas` shares a name with something from `Scripts.DataModels` or `Scripts.Controls`, the static import could produce an ambiguity that a namespace import would not. I'll check the names the page actually uses. The layout values themselves, the 0.05f and 0.1f top margins, the font sizes and colors, stay as they are. The `MARGIN_*` constants should keep their values if they were only moved, but that still needs a look.

The recharges page needs the same edits, and the login page has related cleanups. Other pages that still say `MyPage.Margins` probably need them too, so I'll search the project for any remaining references. There is no realistic unit test for this; the check is that the project compiles. After that, open the recent-calls screen with and without calls and compare it against the current layout: same side margins on the text boxes, and the separator at 90% width with equal top and bottom spacing in the same light gray.